The menu test for going to the Puzzle scene presses the Yes button by invoking its handler directly, then waits a whole second. It never checks the loading text or when the scene switch happens. It should use a real click and pin both.

Right now the test calls onClick on BtnYes directly. That skips the player's click, which moves the mouse and, with the companion change, also selects the button in the EventSystem. The test then asserts only that the LoadingScreen clone is active. After that it runs "wait 1" before clicking the doll. So a regression in when the scene loads, or in what the loading screen says, would pass unnoticed.

I'll drive the button with Run("click …") so it goes through the same path as the other scripted steps. I'll then assert that the loading screen's Text reads "Loading...". I'll check that EngineHost.ActiveScene is still "Menu" right after the click, so the switch must not be synchronous. After "wait 0.02" it should be "Puzzle". The doll click and "wait 2" follow as before, and the mode assertions stay.